In the production document detail screen, editing a byproduct line through the line edit dialog does nothing: the dialog closes but the byproduct line keeps its old values. Editing should update the line wherever it lives, component or byproduct, so users can correct byproduct quantities and details.

The edit handler in DocumentLPDetailVM opens the dialog and, if it returns a result, looks up selectedLineModel with ComponentLines.IndexOf. When the selected line belongs to ByproductLines, IndexOf returns -1, the index < 0 guard returns early, and the edit is silently dropped. The replacement then builds a new DocumentLineModel from dialog.Result, calls RecalculateQuantity, and swaps it in with RemoveAt and Insert at the same index on ComponentLines only.

I'll pick the target collection up front: ComponentLines if it contains the selected line, otherwise ByproductLines. The lookup, removal and insertion all work on that one collection. A separate byproduct edit command would duplicate the dialog logic, so one handler is simpler. If the line is in neither collection, the existing index guard still returns. A test should check that a byproduct edit replaces the same position in ByproductLines and leaves ComponentLines unchanged, and that component edits behave as before.